The desktop LAN sharing code no longer lines up with the shared LAN pairing types it builds against. The pairing approval flow, the sharing window, the Mac sharing setup and the device access page still use older names for key algorithms, approval modes and the pairing decision's approval flag, and one place reads an invitation property that is not there. The app should compile again and keep the same behaviour: companion devices are recognised, computer pairings can be approved, denied or trusted until revoked, and device access is saved correctly.

In `ApprovePairingAsync`, a request counts as a companion when `request.KeyAlgorithm` is `LanKeyAlgorithm.P256`. The result is built by setting `Approved` on `LanPairingDecision`, and the "trust" choice maps to `LanApprovalMode.TrustUntilRevoked` or `EveryConnection`. The computer-pairing dialog further down uses the same members when it completes its `TaskCompletionSource`. The shared types now probably use `P256EcdsaSha256`, `Approve`, `TrustedUntilRevoked` and `EverySession`, so none of these references resolve any more.

I'm renaming the references and leaving the logic alone. The branching stays as it is: a non-companion, non-invitation request goes to `ShowComputerPairingApprovalAsync`, a denial returns an unapproved decision, and the computer dialog's accept path still trusts until revoked and sets `DeviceAccessGrant` with `Enabled = false`. Closing that dialog still yields a denial through `TrySetResult`, so accept followed by close keeps the first result. I'm not adding aliases or compatibility shims on the shared types, because a direct rename keeps one vocabulary.

The same rename has to reach the other callers. `LanSharingWindow` filters on `RsaX509PssSha256`. The Mac sharing code needs a real fix, not only a rename: the read allow-list must select RSA-PSS computers, and the companion check must use `P256EcdsaSha256`. The device access page must test for `!= RsaX509PssSha256` instead of `!= None`, and it should read the pending invitation project id from the store. Tests should pin down that a P256 request is treated as a companion, that denial gives `Approve == false`, and that the trust choice maps to the right approval mode.